Several test classes each keep their own private copy of the helper that reads the open common dialog's text. Some also copy the helpers that press its OK button or run a canned loopback HTTP server. The copies have already drifted apart: the Gacha version returns empty text and fails when no dialog exists, while the others return null. The suites should share one set of these helpers so they behave the same everywhere and new tests can use them.

HomeTests has a private static Dialog() that finds the CommonDialog. It returns null when the dialog is missing or inactive, reads the textOnlyContent label through Scene.Get, and turns empty text into null. StartTests holds an identical DialogText. GachaTests has its own DialogText, which skips both the null check and the empty-to-null step, plus a DialogOk that clicks the first button of the CommonDialogButtonFrame. Since every one of these classes derives from GameTest, I'll move DialogText and DialogOk into GameTest as protected static methods. I'll use the stricter version there, the one that handles a missing dialog and returns null for empty text.

In HomeTests, I delete Dialog() and point its calls at DialogText(). That covers the supporter notice after returning Home, the Assert.Null after the first sell caution, and the "編成中のユニットは売却できません" check. Behaviour there stays the same. Gacha tests that relied on empty text coming back as an empty string need a look, because they will now get null. StartTests' one-answer server should also move into the shared file, made general enough to queue several answers. I'll run the Home sell test and the supporter-notice test to confirm that null is returned while no dialog is up and the exact text comes back once the dialog opens.